Several plugins each carry their own copy of the code that asks the DalvizoAi bot for its activity flags through its exported table. The copies have already drifted: one of them skips the null check on the function pointer. We want one shared way of reading the bot's activity, so every plugin behaves the same when the bot is missing or can't answer.

In SortController, ReadBot asks the host for the "DalvizoAi" plugin interface by name and version. It then checks that the table and its GetActivityFlags pointer are non-null and that the call returns nonzero, and returns the flags as a nullable DalvizoAiActivity. HostDefWorld has the same body in its Activity method. BelleRenPlugin inlines a version that skips the GetActivityFlags null check, so a table without that entry would be called through a null pointer. Since this is the same pointer dance copied three times, I'm moving it into a static unsafe helper in the shared plugin namespace. Each caller then gets null whenever the bot can't report.

With the pointer work gone, SortController no longer needs the unsafe modifier, so I drop it. Tick assigns LastBot from the helper. HostDefWorld's Has wraps the helper, and BelleRen's status block pattern-matches on it. BelleRen's settings options become a single static field while I'm there. HostDefWorld keeps its own unsafe marker, which probably needs a later look. Tests should pin down that a missing table, a null function pointer, and a zero return all give null, and that real flags pass through unchanged.